The wrap-around "move selection by one" logic for list rows, pages and the two friend-edit lists is copied by hand into several update handlers, one copy in a slightly different form. It should behave identically everywhere and be maintained in one place.

Today each handler but one checks `CheckKeyRepeat` on a back key and then a forward key, and steps its index with `(v - 1 + count) % count` or `(v + 1) % count`. That covers the row cursor `select_`, `page_` in the tech-upgrade view, and `selects_[0]`/`selects_[1]` in the friend edit. The parts view instead computes a -1/0/+1 turn and adds it. In every copy the back key wins when both are held. I want one private helper that takes the value, the count, and the back and next key codes, so these call sites shrink to a single assignment. A plain up/down-only helper would not fit, because left/right use the same logic.

The helper divides by `count`, so it assumes a positive count, just as the inlined code did. The row path returns early on `count <= 0`, and the friend edit checks `Length > 0` before stepping. The other handlers probably need to reach this helper too, and how they can is worth a check. A test should cover wrapping from 0 to count-1 and back, the back key winning when both keys are held, and the value staying the same when neither key is held.